The Torbetor X server code no longer builds against the current shared enums. It compares the SNMP polling result with a member of the wrong enum type. It uses a video-standard bound that does not match the current list. It maps controller connections onto LSM remote connection-type names that do not exist. The server should compile again and keep its behaviour: clear the first-poll state on a successful poll, format HD standards correctly, and report Ethernet versus RS422 remotes.

After GetValues, `_Results_X.SnmpErrorType_e` is checked against `HostErrorStatus.NoError`. That field is an `SnmpErrorType`, so the comparison mixes two enum types. It should compare against `SnmpErrorType.NoError`. `HostErrorStatus` now has `NoError` and `OK` aliases of `Success`, so the name looks plausible, but here it is still the wrong type. The LSM remote mapping uses `LsmRemoteConnectionType.Network` and `Rs422`. The enum probably names these `Ethernet` and `RS422`, and the ternary only needs those names. The video-standard formatter tests `VideoStd_s` against the range `HD720`..`HD2K`. The bound I can rely on is `HD1080`, so the range becomes `HD720`..`HD1080`, and I'll keep the comment in step with the code.

The edge case is the ordering of `XsrvVideoStd`. Narrowing the upper bound drops any standard that sits after `HD1080`. Such a standard would skip the two-letter prefix trimming and the HD frequency wording. I still need to look at whether anything with an "HD" prefix lies beyond `HD1080` in the current enum. The same shift to `HostErrorStatus`/`SnmpErrorType` is happening in sibling pollers, along with the `PollingOption.Status` rename, so those must land together.

Tests should pin down three things. A `NoError` poll clears `mFirstPolling_B`. `HD720` and `HD1080` lose the prefix while standards outside the range keep their full name. Ethernet controllers map to `Ethernet` and all other controllers map to `RS422`.